In the SqlClient providers, Find throws ArgumentException when the where clause is empty or has an empty fragment. An empty clause should return every row. Separately, BulkInsert leaves the connection the bulk copy opened for itself open, and it should release that connection even when the write fails.

Find splits the where clause into parts and matches each part against known column prefixes. Any part that matches none of them falls through to the throw. A whitespace-only fragment, such as an empty clause or a trailing separator, therefore raises "Unable to use this part of the where clause…". I'll guard that throw with a check that the trimmed part is non-empty, so blank parts are skipped and real unknown clauses still fail. That beats pre-filtering the split, because each provider's loop has the same tail. A null clause still fails earlier, before the loop. The same guard goes into every sibling provider, and two stale comments that promised the throw on an empty clause need rewording.

In BulkInsert, WriteToServer runs alone, so if it throws, the bulk copy's own connection stays open. I'll wrap the call in try/finally and call bulkcopy.Close(). The AcceptChanges loop after it stays where it is, so on failure the entities are still not accepted. A test should check that Find with an empty string returns a freshly inserted row.